In the fast competition watch UI, confirming the room-entry password dialog with an empty or non-numeric room ID throws an exception from the confirm button's handler. The dialog should ignore such input and do nothing, rather than erroring out mid-interaction.

The onPushButton1 delegate on passWordDialog calls int.Parse on m_RoomInput.InputID and then builds an OCFastCompetitionRoomInfoTask with the result. int.Parse throws on an empty string or non-digit text, so pressing confirm with nothing typed throws out of the handler and never reaches the room lookup. The 9-digit limit set by InitInputID(9) keeps any all-digit value within int range, so overflow is probably not the concern. The empty field is the common case.

I'll switch to int.TryParse and return early when it fails. This leaves the task construction and SetParameter call unchanged for valid input. Wrapping the parse in a try/catch would also work, but it is heavier and hides intent. Showing an error message would change behaviour beyond the ask. I'm not sure whether the dialog closes itself on button press, and that needs a look. A test should check three things: an empty ID creates no task and throws nothing, a non-numeric ID does the same, and a valid 9-digit ID still sends the request with the parsed value.